Without logging in, only the screens send the user to the login page. The actions behind them (adding a registration, exporting to Excel, deleting a customer, level and search lookups, reports) still run and can change data. Every such request should go to the login page and leave the data unchanged.

Today the login check seems to sit in the screen actions, such as /MCust/Index, which the existing test covers. The other actions in those controllers don't ask for the session's USE_LOGIN_KEY, so an anonymous GET to /Customer/AddReg with an amount, or to /MCust/Del_Cust, probably just runs. Rather than repeat the check in each action, I'll override OnActionExecuting in each controller and set context.Result to a redirect to Account/Login when the key is missing. That covers every action in the controller, including ones added later, and stops the action before it runs.

The test needs a customer created by a logged-in client, then an anonymous client that hits one action URL from each affected controller, two from Customer. It checks that each response is a Redirect whose Location contains /Account/Login. Last, it checks that TestApp.Misu for that customer is still 0. That proves the AddReg with TAmt=50000 never went through. If the delete had run, the balance check would probably fail too.